There is currently no way to get, for a given user, the learning trails they are enrolled in right now together with each trail's contents and how far the user has got. Screens and exports that show a learner's progress need this list. It should give the trail and school titles in a requested language and tell mandatory trails from optional ones. It should give the trail's status (not started, in progress, completed) and each content's latest recorded status, with "not started" when the user has no record. Trails the user is no longer currently enrolled in should not appear.

Right now the trail-detail repository does nothing beyond keeping the unit of work from its constructor. It has no query at all, so anything that wants a user's trails with their progress has no way to get them. The neighbouring per-user reads follow one pattern: a user's courses in RepositorioAluno and a user's contents in RepositorioConteudoAluno. Each opens a SqlConnection on Configuracoes.ObterConnectionStringSomenteLeitura() and maps a flat SQL result with Dapper. This read is a report-style read of the same kind, so I follow that pattern and do not go through the NHibernate session.

The result is nested: each trail carries a list of contents. I use one query for the trails and then one content query per trail on the same open connection. A single join with Dapper multi-mapping would save round trips, but a user has few current trails. Splitting the rows back into groups would also make the SQL and the mapping harder to read. The content query needs the trail id, but I do not want to add it to the public TrilhaDetalheProgressoDTO. So I map into a private subclass, LinhaTrilha, that carries IdTrilha, and I return the rows as the base DTO type.

The statuses come back as resource names so the caller can translate them. Tipo is trilhaMandatoria when Trilha.Mandatoria = 1 and trilha otherwise. The trail status is Concluido when Progresso is 100 or more, emAndamento when it is above 0, and aIniciar otherwise. A NULL progress fails both comparisons and also lands on aIniciar, which is what I want. Each content's status is the Status of the user's latest TrilhaConteudoUsuario row, taken as the highest Id, with aIniciar when the user has none. Only rows with TrilhaUsuario.Atual = 1 count. The titles come from TrilhaTraducao and TrilhaEscolaTraducao in the requested language only, so a missing translation gives a null title, not a fallback. Trails are ordered by the enrolment Id and contents by their Id, so the output order is stable.

Several things still need a look elsewhere. The repository's interface probably has to declare the method. TrilhaDetalheProgressoDTO has to expose settable Tipo, Status, TituloTrilha, TituloTrilhaEscola and Conteudos. TrilhaDetalheProgressoConteudoDTO needs Titulo, Tipo and StatusConteudo, because Dapper binds by column name.

A test should cover the progress boundaries: 0, a value in between, exactly 100, and NULL. It should check that a content the user never touched reports aIniciar and that the newest content record wins over older ones. Trails with Atual = 0 must be left out, and a language without a translation must yield null titles. The test should also confirm that trail and content ordering follow their Ids and that each trail gets only its own contents.